When the flight mini-game object travels the spline in reverse, its computed travel direction still points forward along the path. The object therefore faces or steers the wrong way when moving backward. The look-ahead should follow the actual direction of travel.

The orientation code looks ahead from m_CurrentTPos by Mathf.Max(0.1f, m_CurrentSpeed * 0.5f) using m_FlightPath.MoveAlongSpline, samples that position and builds TravelDirection with Quaternion.LookRotation toward it. That offset is always positive, so the sample point is always ahead in the spline's forward sense. When the object is set to run the other way (m_SplineDirection), the look-ahead point lands behind it and TravelDirection ends up reversed. The simplest fix is to multiply the clamped distance by m_SplineDirection. The 0.1 floor still applies to the magnitude, so zero speed still gives a defined direction. I am assuming m_SplineDirection holds +1 or -1, which still needs a check. A value of zero would put the sample at the current t and make LookRotation degenerate.

I clamp first and multiply after, not the reverse. Multiplying the speed by the direction before Mathf.Max would push every negative offset up to 0.1, forward again. I should also check whether MoveAlongSpline accepts negative distances and clamps or wraps correctly near t = 0. A test should drive the object in reverse at zero and at normal speed and assert that TravelDirection points toward decreasing t.